Setting a chart border's thickness fails or produces garbage insets when the current thickness is zero, because the insets are scaled by the ratio of new to old thickness. Going from zero to a nonzero thickness should give uniform insets equal to the new thickness.

The thickness setter scales each of `_insets.Left`, `Right`, `Top` and `Bottom` by `value / _thickness` through `IntDiv`, and only afterwards assigns `_thickness = value`. That keeps uneven insets proportional, but when the old `_thickness` is 0 there is no ratio to apply. The division is by zero, so it probably throws, or at best yields meaningless values depending on what `IntDiv` does. In that case any existing insets carry no proportional information anyway, so I set all four sides to the new value with `new Margins(value, value, value, value)`. The scaling path stays unchanged for nonzero old thickness.

I keep the check on the old thickness, not the new one. A new value of 0 divides fine and zeroes the insets. The comment requiring `_thickness` to be assigned after scaling still holds.

A test should set thickness from 0 to 3 and expect insets (3,3,3,3). It should also confirm that (2,0,2,0) at thickness 2 still becomes (3,0,3,0) when set to 3.